The game-over screen always clears the flag that replays the tutorial, so a first-time player who struggles never sees it again. The tutorial should replay for a player who clearly hasn't got the hang of it: a Blitz player on Summoner's Rift outside infinite mode, with few poros caught and no Singed victory yet.

In SetGameOverScreenInfoBehavior, the game-over setup sets StartingGameInfoManager.shouldDisplayTutorialAgain to false unconditionally. Only the title screen's tutorial button can turn it back on. So a new player who loses quickly gets no second walkthrough. I want the game-over screen to compute the flag instead. It should be true only when PoroManager.instance.numPorosCaught is below 10, the base champion is Blitz, the run is not infinite mode, the background is Summoner's Rift, and StatisticsManager.numSingedVictories is under 1. That last test is a rough proxy for "first-time player" that needs no new save data.

Requiring Blitz also fits the title button. It now keeps a Blitz skin for the tutorial instead of forcing Blitzcrank, so any Blitz skin qualifies here. The assignment sits in the same place as before and reads the managers directly, so they must be set by game-over time. A test should check each condition on its own: exactly 10 poros gives false, 9 gives true, and infinite mode, another champion, another area, or one Singed win each give false.